When a rewarded video fails to play, the game still shows the congratulation screen, and on the slider it can look like a bike was unlocked. The menu's D-key reset, which wipes prefs and grants 50000 coins, also works in release builds. Failed videos should grant nothing, the reset should be debug-only, and the menu tests should check both.

Right now the menu test presses D and expects TotalCoins to be 50000 and the freehealth key to be gone. That only holds while the reset is ungated. Once MainMenu_Script checks Debug.isDebugBuild first, the test run is probably not a debug build, so D does nothing. TotalCoins should stay at 100, which is probably the value the test reached earlier, and freehealth should still exist. I update those two assertions instead of forcing a debug build, because the test should pin down release behaviour.

For the slider, the Failed branch in SliderController now only logs a warning and calls CloseDialogue. The test should make the advertisement stub fail and then assert two things: isBIKE3Purchased stays 0 and gos_Cong is not active. Because a failure closes the dialogue, the retry has to reopen it with VideoDialogue before calling WatchVideo 0 again. After the retry, the existing checks stand: the bike is purchased, gos_watchVideo is hidden and gos_Cong is shown. I also have to reset the stub's failure flag before the retry so that later steps are not affected.